The category album page subscribes to the shared static web-service client each time it is constructed and never unsubscribes. Pages left by Back keep receiving replies, and handlers pile up on the client. Once a page has been left by Back, it should stop receiving category album replies.

At present the category page adds Client_GetAlbumsByCategoryByVersionCompleted to MainPage.Client.GetAlbumsByCategoryByVersionCompleted, and nothing ever removes it. MainPage.Client is static, so every instance ever built stays reachable and still handles each reply. Opening a category, going back, and opening it again leaves two listeners. The cause is an event on a long-lived object holding short-lived pages. I want to unsubscribe in OnNavigatedFrom, but only when NavigationMode is Back. A forward navigation keeps the page on the back stack and can return to it, so removing the handler then would leave a live page without replies. Moving the subscription into OnNavigatedTo would also work, but it would change more code than needed. Keeping the same shape across the sibling pages is simpler. Removing with a new delegate of the same method and target works because delegate equality compares target and method. I also need using System.Windows.Navigation if this file lacks it. A test should go Back, open the category tile again, and assert that the client holds exactly one GetAlbumsByCategoryByVersionCompleted handler.